Several forms and controls carry a lot of redundant casting noise. The command router field casts plain nulls to their parameter types, anchor settings wrap enum OR expressions in casts to AnchorStyles, and font setup casts a literal zero to a byte. This makes the layout and routing code harder to read and review. The TimeChartPickerControl, like the other views, should read cleanly without these casts. Behaviour must stay exactly the same: the same router setup with no default route, the same anchors and the same fonts.

The static CommandRouter field in TimeChartPickerControl builds an AttributeCommandRouter from the control's type and two nulls. Each null is cast, one to MethodInvokeHandler and one to AttributeCommandRouter. The doc comment says no default route is given, so anything the table leaves unhandled falls through to the base class in RouteCommand. That meaning lives in the second null, not in the casts. In the designer code, titleLabel and contentPanel get anchors built from ORed AnchorStyles values and then cast back to AnchorStyles. timeChartLabel's Font is built with a trailing ((System.Byte)(0)). None of these casts changes a value. They only add parentheses and make the lines harder to read.

Dropping the casts on the router arguments is only sound if overload resolution still lands on the same constructor. A cast null is sometimes there to pick between overloads. So before I drop them, I need to check every AttributeCommandRouter constructor that takes a Type and two more parameters. If two overloads could both accept two nulls with no better match, a bare null is ambiguous and the build fails. If an overload with a different meaning would become the better match, behaviour changes without any error, which is worse. WishGridPage gets the same treatment, but its third argument is ChildViewBase.DefaultRoute and not null, so the picker is the case where both arguments are bare nulls. That makes it the one to check most closely.

The anchor and font edits carry no such risk. The OR of two AnchorStyles values is already an AnchorStyles, so the outer cast does nothing, and I only rebalance the parentheses so the grouping stays the same. For the Font constructor, the string, float, FontStyle, GraphicsUnit, byte overload takes a constant 0 through an implicit constant conversion to byte. No other five-argument overload takes a string first, so the call still binds the same way. Because this is InitializeComponent code, the forms designer may write the casts back the next time someone edits the layout. That is harmless, but worth knowing. The same pattern shows up in GridTaskView, NoticeDialog and WishGridPage, along with casted nulls passed to SelectBase and SetInherited, so I clean them in the same pass and keep the style consistent.

I am not trying to change the dangling-OR formatting beyond what the parentheses need. I also leave the StringDecoder.Decode calls and their arguments exactly as they are, because they are unrelated to the casts.

There is nothing new to test. What matters is that the project compiles without ambiguity errors and behaves as it did. Ideally a check confirms the picker's router still has no default route, so a command it does not handle still reaches the base class through RouteCommand. Another check should confirm that titleLabel and contentPanel keep their anchor values and that timeChartLabel still uses character set 0. A quick look at the control in the designer and at runtime, resizing it to watch the anchoring, would support the compile check.